The throne rebirth refund share and the destiny arena's season schedule (first season start, season length in days, balance day) should be tunable settings in the shared config. They are needed so the rebirth refund and the season timer can be adjusted without code edits.

The common config class currently holds only a few static tunables, such as the race draw props RaceDrawAccuProp and RaceDrawAccuDimmingProp. It has nothing for the throne rebirth refund or for the destiny arena schedule. The new arena component's StartTimer builds a ChainTimer from a start time string, an interval in days and a balance node offset in seconds. All three should live beside the other tunables rather than as literals inside the system. I'm adding ThroneRebirthPec at 0.5, DestinyArenaSeasonStart as a yyyyMMddHHmmss string on the game clock, DestinyArenaSeasonDays at 14 and DestinyArenaBalanceDay at 13.

The balance day is multiplied by 86400 into a node offset, so it has to stay below the season length or the balance node would fall past the interval. The rebirth code that reads the refund share is not in this file and still needs a look. Tests should check that the season and state come out right when the timer starts mid-season, and that the repair GM command rebuilds the timer from these values.